The reconnect timer code in the channel model uses bare `-1` literals wherever it creates, pauses, cancels or re-arms `proxyTimer`. A reader has to know that `-1` means "never fire" to understand when the timer is off versus running once. I want every place that disables the timer, or suppresses its periodic repeat, to say so explicitly and readably. Behaviour must not change: offline reconnect stays one-shot after `reconnectIntervalTime`, and cancel, pause and stop still halt the timer.

Right now `proxyTimer` is built with a due time and period of `-1, -1`, so it exists but is idle. The offline branch of the status handler arms it with `Change(reconnectIntervalTime, -1)`, and the restart method near the end of the region does the same. That means one firing after the interval and no repeat. `CancelReconnect`, `PauseProxyReconnectTimer` and `StopProxyReconnectTimer` all call `Change(-1, -1)`, and the stop method then disposes the timer and nulls it. The `-1` is the documented sentinel for System.Threading.Timer, but it reads like an arbitrary number, and in the period slot it hides the fact that reconnect is meant to be one-shot.

I'll swap each `-1` for `Timeout.Infinite`, which is the named constant for exactly that value. I considered a private constant of my own, but that would just duplicate what the framework already provides. I also considered restructuring the timer logic, which is out of scope because the aim is readability with identical semantics. `Timeout` lives in System.Threading, the same namespace as `Timer` and `TimerCallback`, so the existing using already covers it. That's probably true; I'll confirm it compiles.

I need to catch every occurrence in both construction sites and all the `Change` calls, so that no mixed style remains. `reconnectIntervalTime` stays as the due time untouched. No behavioural edge cases arise, because the value passed is the same. A test should still pin the existing contract. After going offline with `reconnect` set, the callback fires once after the interval and not again. After `CancelReconnect` or `PauseProxyReconnectTimer`, no callback fires. After `StopProxyReconnectTimer`, the field is null and the timer can be recreated by the restart path.